The word-guessing scenes handle some answers wrongly. Every trailing s, S and space is cut from an answer before it is checked, so a listed word that really ends in S can never be matched. Upper-casing also follows the device's culture, which can break matching on some locales. And the timer display rounds seconds, so it jumps ahead early and can even show "60". Correct answers should be accepted consistently, and the clock should show elapsed whole seconds.

In pegaResposta the input is passed through TrimEnd with 's', ' ' and 'S' before the case-insensitive Contains lookup, so "SCISSORS" becomes "SCISSOR". Any entry in ListaDePalavras ending in S is unreachable. I plan to strip only trailing spaces first and check the list. The plural trim runs only if that check fails. This keeps "GRAVES" matching "GRAVE" and lets S-ending entries match as typed. Dropping the plural trim altogether would break the plural convenience the comments describe. Remove and Add use ToUpper, which depends on the current culture. On a Turkish locale, for example, "i" upper-cases to a dotted capital, so Remove misses the stored entry and the word can score twice. ToUpperInvariant fixes that. The same fix belongs in resp6, resp7, resp11, resp12, resp13 and probably the other resp scenes.

In Update, segundos is time % 60. The {1:00} format rounds it, so 42.7 s shows "00 : 43", and from 59.5 s it shows "60". Taking Mathf.Floor of the value fixes both, and the comments need updating to match. A test should check that 42.7 s reads "00 : 42", that an S-ending word is accepted, and that a plural still matches its singular.